The nested template-loader classes in the chatter fragment view have opaque names (jd, je, jf, jg, jh). Nothing reveals which message template each one backs, so anyone reading or maintaining the resource setup has to cross-reference by hand. Give each one a name that states its purpose. Behaviour must stay exactly the same.

Each of the five private sealed nested classes holds parentValues and a root ChatterFragment, and exposes LoadDataTemplate. The constructor side creates one per DataTemplate and wires its LoadDataTemplate into IDataTemplate.LoadTemplate. The resources are keyed "messageTemplate", "collectionTemplate", "navigationTemplate", "notificationTemplate" and "rateAppTemplate". The local variables are already named messageTemplateLoader and so on. Only the class names are cryptic, which makes the pairing between a class and its resource hard to follow. I'm renaming the classes to match their locals: MessageTemplateLoader, CollectionTemplateLoader, NavigationTemplateLoader, NotificationTemplateLoader and RateAppTemplateLoader. The one doc comment about the navigate/delete card already fits NavigationTemplateLoader.

This is a pure rename. Fields, bodies and resource keys stay untouched. I'll also leave the first nested class that holds root (above these five) alone for now, because its role is less clear. The instantiation sites in the other partial file have to change in step, or the build breaks. Other files may refer to these names too, so I'll search the project for jd through jh. No behavioural test is needed. A clean build, plus a check that each resource key still resolves to the same template, is enough.